When a function returns by popping the return address into the PC, the emulator sets the CPSR Thumb bit from bit 0 of R14 instead of from the popped address. R14 can be stale at that point, so execution may resume in the wrong instruction-set state. The Thumb bit should follow bit 0 of the address actually returned to.

In the epilogue at L_020D5B7E, the pop loads five registers plus a sixth word into `spRestore`, and that word is the jump target. `spRestore` is used for `JumpCycles` and the jump decision. After the do/while(false), though, `WriteCPSR` takes bit 0 from `ctx.R14`. R14 is probably not reloaded by this pop, so it holds whatever the caller left there. The Thumb bit then reflects an unrelated value rather than the interworking bit of the popped return address.

The fix is to use `spRestore` for the CPSR update. Because it is declared inside the loop body, I'll hoist its declaration above the `do` and keep only the assignment inside. C# definite assignment accepts this because the loop body always runs once. The same pattern appears in several other generated epilogues (`r0`, `_rv`, `__sweep_target`, `_rlist_spsr`, `newLr`), and those need the same change, plus comment wording that names the return address. A test should pop an odd address while R14 is even, and the reverse, then check CPSR bit 5.